The population buyout step in the city AI's player state is hard to read because its locals have meaningless names: the filtered message list is just "list", the chosen message is "message2", and the treasury stock read-out is "value". Anyone tracing why a city did or did not buy population has to keep translating these in their head. I want the locals to describe what they hold, so the method reads on its own. Behaviour must not change at all: the same message is picked, the same money check applies, and the same evaluation is validated.

The method fetches every EvaluableMessage_PopulationBuyout on the City blackboard layer whose CityGuid matches this city, and keeps them in a local called list. It returns if there are none. If there is more than one, it logs a warning. It then takes the first one as message2 and returns unless that message is still Pending. Next it reads the empire's EmpireMoney stock into value through TryGetResourceStockValue. When the read succeeds, the first BuyEvaluation is non-null, and value is at least that evaluation's DustCost, it validates that evaluation. Nothing is wrong with this logic. The problem is that names like list, message2 and value hide what each thing is. The trailing 2 was probably there to avoid clashing with the lambda parameter called message.

I'm going to rename the locals and nothing else: buyoutMessages for the filtered list, buyoutMessage for the one being handled, and empireMoney for the stock value. buyoutMessage no longer clashes with the lambda's message, so the lambda can keep its parameter name as it is. I'm not going to restructure anything else, such as pulling out BuyEvaluations[0] or rewording the warning. Doing that would turn a pure rename into a behaviour review. The existing comments already explain the intent, including the example of 120 in stock against a cost of 150, and they still read correctly with the new names.

The edge cases stay exactly as they are. An empty list still returns early. Duplicates still warn and only the first is handled. Non-pending messages are still skipped. The comparison is still greater-than-or-equal, so money equal to the cost still buys. The money read is still passed false as its last argument. Everything involved is local to the method, so no other code has to change. If this sits in a file with a matching declaration elsewhere, I'll still check that no other code relies on these names, but locals cannot be seen outside the method.

A test should lock the behaviour down rather than the names. With stock below the DustCost, nothing is validated. With stock equal to or above it, the first evaluation is validated. A non-pending message is ignored. With two messages for the same city, a warning is logged and only the first is acted on.